On the URL zone mapping form, four of the five zone radio buttons have a doubled prefix in their names: radioButtonradioButtonZone1 through radioButtonradioButtonZone4. Only radioButtonZone0 follows the plain pattern. The inconsistency makes the code harder to read and search, and it leaks into the controls' runtime Name strings. The buttons should be named radioButtonZone1 to radioButtonZone4 to match radioButtonZone0. This is a rename only: zone tags, default selection, layout, and labels must stay the same.

The form declares five radio buttons for the security zones. In the constructor each button gets a URLZONE_* constant as its Tag, and radioButtonradioButtonZone2 (the trusted zone) is checked by default. Only the zone 0 button has the clean name. The other four carry a repeated "radioButton" prefix. It is unclear how that happened, but the fix is a plain identifier rename.

A C# field rename has to be consistent, or the build breaks. In this file that means the four field declarations and the constructor lines that set Tag and the default Checked state. The designer partial class also uses these fields: it instantiates each one, adds it to groupBox2.Controls, sets Font, Location, Size, TabIndex, Tag, and Text, and writes its Name string. All of those references move to the new names, and I'll keep the Name strings equal to the field names so the designer stays consistent. Before finishing I still need to search the project for any other use of the old names, such as event handlers, checks of which button is checked, or lookups by Name string.

Behavior should stay the same. The same URLZONE_* values go to the same buttons, zone 2 stays checked by default, and layout and captions are unchanged. There is no real logic to test. The build passing is the main check. A quick manual run should confirm that the form opens with the trusted zone selected and that choosing each button still maps to its intended zone.